Asking for the consumers that have a post URL hangs forever if one child consumer's post URL accepts the connection and then never answers. The call should still return within a bounded time and list that consumer among the failures. Otherwise one dead endpoint blocks the whole request.

GetConsumerWithPostUrl posts to each child consumer's URL and then blocks on signal.WaitOne() with no timeout before it builds the ConsumerWithPostUrlResponse. If an endpoint takes the TCP connection and stays silent, the signal is probably never set, so the service call waits forever. I will give the wait a fixed limit of 30 seconds. Any consumer that has not answered by then stays among the failures, and the response is built from whatever has come back. I prefer this to per-request timeouts because a single bound covers every kind of stall in one place. The bounded wait's return value can be ignored, because the failures list already says what went unanswered. I still need to check whether the list is safe to read while late callbacks might still write to it.

The test starts a loopback TcpListener on a free port. The listener accepts connections but never replies. I save a parent consumer and a child whose post URL points at that port, call the service, and check that the failures are exactly the child's name. Without the bounded wait the test would hang rather than fail, so it also guards against the wait becoming unbounded again. The listener is stopped in a finally block.